The side walls that triangulateBorder builds between two matching edge lists come out broken: each quad is only partly covered, with overlapping triangles and one triangle facing the wrong way. Every quad should be fully covered by two non-overlapping triangles with the same facing.

For each pair of edges, triangulateBorder emits (bEdge1.p1, bEdge1.p2, bEdge2.p1+offset) and then (bEdge2.p1+offset, bEdge2.p2+offset, bEdge1.p1). With edges (0,1) and (0,1) at offset 4, the quad's corners in order are 0, 1, 5, 4. The first triangle, (0,1,4), cuts the quad along 1–4. The second, (4,5,0), cuts it along 0–5 and runs against the quad's order. So the two halves overlap, part of the quad stays uncovered, and the second triangle is wound the opposite way, so it probably shows as a flipped face or gets culled.

The fix is to use one diagonal for both triangles. I'll use 0–5, giving (p1, p2, p2+offset) and (p2+offset, p1+offset, p1), and correct the example in the doc comment to match. Cutting along 1–4 would also work. I'm keeping the first triangle's start at bEdge1.p1, bEdge1.p2, so its facing is unchanged. The null return for lists of different lengths is not affected. A test should check that (0,1),(0,1) with offset 4 gives exactly 0,1,5,5,4,0, and that both triangles have the same normal.